The assistant tab on the equipment page never refreshes. Opening that tab, or triggering a full refresh, leaves its contents stale after assistants are hired or upgraded, while every other tab rebuilds. The assistant tab should show current data whenever it is refreshed.

Right now the page-switch handler in EquipPage treats the tabs unevenly. The None case rebuilds only the equip, veg and food pages and then sets currentPage to EquipType. The AssistType case is an empty break, and its comment says the tab opens without a rebuild. After hiring or upgrading an assistant, the tab keeps showing whatever was built earlier. I'll call InitAssistPage in both places: in the AssistType case, so selecting the tab rebuilds it like its siblings, and in the None case, so a full rebuild really covers every tab. I'll update both comments to match. Later logic still reads currentPage rather than page, so the None case should still land on the facility tab.

Alongside this, the PageRefresh event constant now maps to Const.StarChange, which fires after each unlock, use, hire or upgrade. That means the current page will probably be refreshed much more often. InitAssistPage should be checked for cost and for being safe to call repeatedly, since it will now run on those refreshes while the assistant tab is open. A test should check that hiring or upgrading an assistant is reflected immediately on the assistant tab. It should also check that a None refresh rebuilds all four tabs and still selects EquipType.